When a player opens the Social page from the main menu, goes back, and opens it again, it misbehaves. Leaving the page does not fade it out the way other pages do. On the second visit, a single click on a link button such as Twitter can open the link more than once. Leaving the Social page should fade it out and deactivate it. However many times the page is visited, each click should open its link exactly once. This matters because duplicate browser launches and pages that never go away look broken to players.

Today, when `UIMainMenu` switches content, it looks up the manager for `currentContent` with `GetPage`. If that manager's GameObject is active, it calls `current.Hide()` directly on the `UIMainMenuContentManager` reference. That is a compile-time call through the base type. If `UIMainMenuSocialRoot` declares its own `Hide` that hides the base one instead of overriding it, the social page's own hide never runs. I still need to confirm this in that class. If it is the case, the page skips its fade-out, and probably also skips whatever cleanup undoes the button wiring done on show. Showing the page again would then wire the buttons a second time, so one click opens the URL twice.

I could edit the social root so its `Hide` properly overrides. But other managers may use the same pattern, and I don't want to audit and rewrite each one here. Dispatching by name with `SendMessage("Hide")` reaches the method the component itself declares, whatever the declared type of the reference. So every page gets its own hide behaviour from a single change at the one call site. The condition around it stays the same: only a manager whose GameObject is active is asked to hide.

The test builds a bare Social page under the menu and fills in the serialized sprite and button fields by reflection so the root can start. It appends a `ContentPage` for `Content.SocialMenu` to the private `pages` array and creates a back button. It enters the page and clicks back. It then checks three things: `currentContent` is `Index`, the page is still active right after the click because it is fading, and the page is inactive after 1.5 seconds of frames. Next it re-enters the page, captures log messages that start with "OpenURL" during one Twitter click, and asserts there is exactly one. That covers both symptoms: the fade-out on leaving, and the duplicate link on the second visit, which is where that one shows up.

Separately, the host program should end the process explicitly with `Environment.Exit` on the exit code. Threads the game starts could otherwise keep it alive after `Main` returns, much as quitting a player ends everything.